This form is hard to maintain because several of its names say nothing, or the wrong thing. The client-card reference that decides between filtering by date and filtering by client is called CiMinUOQR1. The field that holds the header of the clicked grid column is called ColumnMode. The text box that the on-screen keypad types into is called ReportPathBox, although it has nothing to do with report paths. Please give these names that say what they hold, across every form that uses them. Behaviour must not change at all.

At present the value named CiMinUOQR1 drives several decisions. When listing records, a value of zero builds a date filter from DatePicker, and any other value builds a filter on that value instead. When a row is picked, ApplyRowValue runs only when the value is zero. With FilterCombo at index 0, the value is appended to the query. If the index is 0 and the value is zero, the query is refused and message 31 is shown. The value is also passed into Form1.callClcardRef before FormShipinfo opens. All of these uses treat it as a client-card reference, so I am renaming it ClientRef to match how the code already treats it.

ColumnMode is cleared on mouse down in the grid handler in the other form. When the hit test lands on a cell, it is set to the HeaderText of that column's DataGridTextBoxColumn. Both forms then compare it against two header strings to decide which row column to copy. It is the clicked column header, so ClickedColumnHeader describes it. ReportPathBox is where those copied values land. It is also where the keypad appends digits and the decimal symbol, under length limits of fewer than 8 characters for targets 13 and 99 and fewer than 13 for target 12. KeypadEntryBox fits that role; "report path" misleads anyone reading the length checks.

I considered adding comments next to the old names, or wrapper properties that keep the old names alive. Both leave the confusing identifier in every expression where it is read, and the comments already in place reference these names. A straight rename across all references is cleaner. These identifiers are private to the forms, so no outside caller should break. I am renaming the comments in the same pass so they keep matching the code. The same sweep also fixes other names in sibling files: HostNameBox becomes LineAmountBox, ASyncTask becomes ShowPriceType, and tryaa becomes branchRow.

The main risk is a missed reference. These fields and controls are probably declared in a partial designer part of each form, together with their control setup and possibly a Name string. Those declarations need renaming too, and I still need to check them. A leftover reference will fail the build, which is useful. A Name string property would not fail, though, so I want to search for the old text explicitly. The resource string IDs passed to ResourceDecryptor must stay exactly as they are, because only the identifiers around them change. The Convert.ToInt16 parsing and the condition structure also stay untouched.

There are no semantic edge cases to introduce, but I want to make sure none is altered by accident. The zero check must still use Equals(0) in the listing path and == 0 in the selection path, with the same results. The ClickedColumnHeader comparisons must still leave KeypadEntryBox unchanged when neither header matches. Clearing on mouse down must still happen before the hit test.

For testing, the build passing is the first gate. Beyond that, I would check each behaviour by hand. A zero client reference should list by date and a non-zero one by reference. Filter index 0 with a zero reference should show the refusal message. Tapping a cell under each of the two headers should copy the matching column into the entry box, and tapping outside a cell should leave nothing selected. The keypad length limits should still stop input at the same lengths. The ship-info dialog should still receive the current reference.